The instruction-file interpreter fails on malformed lines. A command that needs an argument but has none, such as a bare "load", "drv", "drvin", "eval x" or "evalin", fails instead of reporting a problem. A line with more than three words, such as "print acc p1 p2", also fails. Separately, a term whose variables are written out of order, such as "wyzxz", is not normalised correctly. Bad lines should report "Unknown input format!", extra words should be ignored, and terms should print as "wxyz2". The tests should cover all of this.

Today the interpreter splits each line on spaces into a fixed three-slot param array. A fourth word overflows that array and throws. When an argument is missing, its slot stays null. The "load", "drv" and "eval" paths then use param[1] or param[2] directly, so they fail on null instead of giving feedback. I am checking for the missing slot at each use and adding "Unknown input format!" to lstResult, which is the message unknown commands already produce. I am sizing param to at least the word count, so extra words fill slots nobody reads. That ignores them, and I don't need a separate word-count rule for each command. The "drvin" and "evalin" paths probably share the same argument handling, but I still need to confirm that they report rather than throw. I am also wrapping the StreamReader in a using block so the file is closed.

Loading "wyzxz" exposes a second bug. In the term-variable ordering, the middle-insert branch takes Substring(0, i + 1) and then a tail of the wrong length. A letter that belongs between existing letters is therefore placed wrongly, or the call throws. The fix is to split cleanly at i. I am also giving the terms array one extra slot; its exact need still needs a look.

The theory should pin down that "load wyzxz" prints "wxyz2". It should also check that each argument-less command adds exactly one "Unknown input format!" entry. Finally, it should check that "print acc p1 p2" prints the accumulator unchanged, and that the earlier failed load leaves the accumulator as it was.